The level-flow tests only check that Retry on the loss screen reloads the level. The rest of the end-of-level flow has no coverage. Nothing tests that winning a bonus level goes on to the caravan. Nothing tests where the loss screen's other choices lead. Nothing tests that the easier-retry option shows up only on every third loss and actually lowers the difficulty. Nothing tests that the exit and checkpoints react only to a player hero, on the right layers and outside cutscenes. The test loss screen also looks up its button text under the wrong key. These paths decide where a player ends up, so they need tests.

Right now the test level's Boot sets up the title scene and rebuilds the HeroManager. The loss screen it builds gives each button a textID of "Menu/" plus the choice type. The win test stops once the WinScreen appears and the chips go up by 100. The single loss test presses submit on the first choice and checks that the old LevelManager is gone, a new one exists, endGameType is back to None and the status is IN_GAME. So only one outcome of each end screen is covered. Because the test only checks that a LevelManager exists, it could not tell a reload of this level from a load of some other scene.

To check scene changes properly I want to assert the active scene's name: LevelScene.Name after a retry, "Caravan", or "TitleScreen". For that to work, loading those scenes has to succeed in the test engine. So Boot first registers the program's build list of splash, title and the levels. Without that, a load of "Caravan" or "TitleScreen" would probably fail or never happen. The loss button keys also need to match what the game's loss screen uses, and I believe that is the "LossScreen/" prefix, not "Menu/". I still need to confirm that against the real prefab or the localisation table.

The loss screen's choices become one theory keyed by how many downward moves come before submit. Zero moves leads to the level. One move leads to "Caravan", because there is no saved slot to return to. Two moves lead to "TitleScreen". For the title case I also check TitleScreen.isTitleScreenActive, and I check that it is false in the other two cases. Buttons 0, 1 and 2 are not simply Retry, Caravan and Title. Index 1 holds the easier retry, which is hidden except on every third loss, so the menu probably skips the inactive choice when the player moves down. The test depends on that, and I should check that MenuManager's navigation really does skip it.

To move through the menu I need a short helper. It sets the vertical axis, runs a frame, then sets the axis back to zero and runs another frame. That way each call counts as exactly one move and does not register as a held stick.

The every-third-loss test repeats the end-game, curtain and submit cycle three times. On each pass it asserts that the easier-retry button's text object is active only on the third attempt, and on that attempt it moves down once before submitting. Afterward the difficulty should be Easy and the level should still be active. That assumes the level starts one step above Easy, presumably Normal. The separate shared-types test covers the steps from the harder modes and the floor at Easy. For the win case I extend the existing test: submit on the WinScreen, and because a bonus level goes on to the caravan, the active scene should become "Caravan".

The two trigger theories send OnTriggerEnter2D straight to the named objects with the hero's collider. For "EndLevelTrigger", only a non-NPC hero on its normal layer should produce EndGameType.Win. An NPC, or the same hero moved to Layers.Enemy, should leave the result at None. For "SavePoint1", a player hero should set levelSavePoint to 1. An NPC, or any hero while GameManager.S.StartCutScene is in effect, should leave it at 0. Sending the message directly keeps these tests free of physics timing. The real level prefabs need to keep these object names for the lookups to work.